The copy-database tool in the Tools menu is missing data. Fields with no match in the source database never appear in the field mapping grid. Loading a saved mapping brings back only the source side, so every target table and field is blank. Yes/no columns are not copied as numbers. The tool should show every target field, restore the full saved mapping, and copy boolean columns correctly.

When I build the mapping in FCopiadb, a target column with no source match gets a new trow with campoto and tipoto set from the column and trovato set to "no matches". It is then used to fill tabelleto, but it is never added to tabella, so those fields drop out of the grid and can't be mapped by hand. The fix is to add the row to tabella inside that branch. When I reload a saved mapping I copy tfrom, cfrom and tyfrom into tabellafrom, campofrom and tipofrom, but I never read tto and cto back. That leaves tabellato and campoto empty and breaks the copy. I'll set both from the saved row.

In the insert loop, values whose type is 4, 3 or 5 go in as numbers with DBNull mapped to 0. I'm treating type 11 as the yes/no type. It currently falls to a later branch, probably producing a wrong literal, so I'll add it to the numeric branch rather than give it its own case, and a null yes/no will then become 0. A test should run a copy on a table with a bit column and one unmatched field. It should check that booleans arrive as 0/1, that the unmatched field shows up, and that a reloaded mapping still has its target columns.